When an attribute's argument is written as a qualified enum name, such as "EditorBrowsableState.Never", the code reading the browsable state does not recognise it and falls back to Always. Members marked Never or Advanced then still appear as browsable. Qualified names should be read the same way as bare member names.

Right now the code takes the first argument expression, and if it is a b.QualifiedName it trims its text and passes it straight to Enum.Parse for EditorBrowsableState. Enum.Parse accepts a member name like "Never". It throws on a dotted form like "EditorBrowsableState.Never", and the catch swallows that. The result stays Always, so the comment above the call describes behaviour that never actually happens. My fix is to cut the text down to whatever follows the last '.' and trim it before parsing. LastIndexOf returns -1 when there is no dot, so a bare name passes through unchanged, and a fully qualified "System.ComponentModel.EditorBrowsableState.Advanced" also reduces to "Advanced". I'll rewrite the comment to match.

This does not check the prefix, so "Foo.Never" would also be read as Never. That seems acceptable at this level. The same parsing exists in at least two other places that handle this attribute, and they need the same slicing so results stay consistent. Tests should cover the bare, dotted and fully qualified forms, and confirm that an unknown member still yields Always.